The PrePedido path that sends a customer with credit problems to Análisis de Crédito no longer builds. Its closed state does not match how `clsInfoComprasVentas.Estados` names it now. The prepedido should still be closed and routed to credit analysis, with the same message to the user.

In the else branch, the code calls `BLLComprasVentas.ActualizarEstadoGestionPedidosTrans` with `clsInfoComprasVentas.Estados.Cerrado` next to `Estados.AnalisisCredito`. It then shows the informational message about the inconvenience. The enum probably now calls the closed state `Cerrada`, so this reference no longer resolves. I will point the call at `Cerrada` and leave everything else alone. I could add a `Cerrado` alias back to the enum instead. That would leave two names for one state and hide further mismatches, so aligning the call site is cleaner.

I still need to check that `Cerrada` has the same underlying value as the old member. If it does not, the value written for existing and new prepedidos would mean something else. Other call sites across the project likely use old state names too, for example `Enviado`/`ENVIADO`, `Vigente` and `Cotizado`. I should not blindly replace every `Estados.Cerrado`, though. `clsInfoEntarimado.Estados` is its own enum and goes to `Finalizado` instead. A test should send a prepedido for a client with credit issues and pin down that the document ends up closed under `AnalisisCredito` and that the message appears.